The section header cells in the experience editor still carry per-section localization status: a count of configured languages, a count of languages set up, and a status indicator derived from them. The per-section localization indicator is being dropped from headers, so this state and logic should no longer live on the header cell data. Headers should keep only their layout and visibility behaviour.

Right now `ExpEditorData_HeaderCellData` stores `loc_TotalLangs` and `loc_LangsSetUp`, which are filled by `SetLocalizationButtonDetails`. `GetLocalizationStatusIndicatorState` maps them to a `UIStatus`. It returns Off when no languages are configured, even if the set-up count is nonzero. It returns Success when the two counts match, Failed when none are set up, and Pending otherwise. `GetLocalizationStatusIndicatorVisible` is true only when the total is above zero. None of this touches the header's own concerns, such as `GetViewHeight`, `ExtraHeight` or the hidden-items check, so it can all go without changing how the header sizes or hides itself.

I'm deleting the fields and all three methods rather than leaving them in place unused. Dead state that nobody sets would just mislead the next reader. The risk is callers elsewhere, probably the header view that drives the status icon and whatever code computes the language counts per section. Those need to be found and removed too, or the build breaks. A test should check that header height and hidden-state behaviour are unchanged, and that header views render with no localization indicator.